Selling a service, such as a delivery charge, goes through the same stock path as a physical product. Each sale therefore takes stock away from an item that has no stock and records an inventory movement for it. Voids and returns add it back the same way. Services should leave stock and inventory history alone, while stocked products on the same invoice keep moving normally and the sale still records every line.

Right now `SaleService.ProcessSaleAsync` calls `_inventoryService.ReduceStockAsync` for every item in `sale.Items` with no check on what the product is. The void path calls `AddStockAsync` for each item with unreturned quantity, and the return path calls it for each returned line, also unconditionally. A product whose `Type` is `ProductType.Service` therefore gets stock taken off or put back and an `InventoryTransaction` written. I'll look up the product by id and skip the inventory call when it is a service, in all three places. The check goes in a small private helper so sale, void and return all share one rule. I'm not teaching `InventoryService` itself to ignore services, because the skip only concerns these sale-related movements. Products that are missing resolve to "not a service" and keep going through the inventory service. The sale items, payments and debt handling stay as they are, so a service line is still saved on the sale.

The test should mix a stocked product (10 on hand, sell 2) with a service line on one sale. The stocked product should end at 8, and the service at 0. There should be exactly one inventory transaction, and it should belong to the stocked product. Both `SaleItem`s should be persisted for the sale. The test file will need `Welredex.Domain.Enums` for `ProductType`.